Some panels on the performance optimization screen do not refresh when the state they depend on changes. The TRIM section's visibility depends on the optimization status, but changing that status does not update it. The RAPID warning and update panels can also show stale state after their inputs change. Each panel should update as soon as any value it reads changes, not only after a full refresh.

The visibility properties here are computed, so each setter has to raise PropertyChanged for every computed property that reads its backing field. The comment on IsTrimSupported says it is driven by POStatus, not TrimStatus. Yet the POStatus setter announces only IsPOError, IsPONotSupported, IsWindows8AndAbove and the others after them. It never announces IsTrimSupported, so the TRIM section only catches up when TrimStatus is set or Update runs. The same kind of gap exists on the RAPID side. The bRAPIDDisplayWarning setter raises IsRapidErrorOrNotSupported but not IsRapidUpdateAvailable, and its own comment speaks of only one panel reading it. The setter that already announces IsRapidSupported, IsRapidEnabled and IsRapidUpdateAvailable also leaves out IsRapidErrorOrNotSupported.

One alternative is to raise a blanket notice for every property, or to rely on Update. Both hide the dependencies and cost extra refreshes. Instead I add the missing names to each setter, next to the notices it already raises, and fix the comments on the backing field and on IsTrimSupported so they match. IsRapidUpdateAvailable and IsRapidErrorOrNotSupported probably read the warning flag, but I still need to confirm that in their getters. For a test, I will attach a PropertyChanged handler to a new PerformanceOptimizationInfo, set POStatus to Enabled, and assert that "IsTrimSupported" was raised. Similar checks would cover the two RAPID notices.